The supplier-invoice and fleet service-order code uses the unclear word "Ixverencao" (and variants like "Ixverenção", "Ixverencoes") throughout its types, members and messages. The actual concept is the integration that links a supplier invoice to payables, advances and events. Users also see this in the error "Ixverenção não encontrada!" when deleting an invoice's integration. The name is confusing to read and search, and the message is wrong Portuguese. Everywhere it appears, including the invoice-integration deletion operation and the fleet-order billing flow, it should read "Integração"/"Integracao". Behaviour should stay exactly as it is.

Today the service that moves fleet service orders to the invoiced state builds a list of EventoDeIxverencaoFrotasBO and saves each event through repositorio.EventosDeIxverencaoFrotas. After commit it hands them to IxverencaoOSFrotasService.IncluiEventos. The public operation ExcluiIxverencaoDeNotaFiscalDeEntrada loads an IxverencaoDeNotaFiscalDeFornecedorBO through repositorio.IxverencoesDeNotasFiscaisDeFornecedores.ConsultaIxverencao. It throws "Ixverenção não encontrada!" when the lookup returns null. It branches on TipoDeIxverencao being "BAIXA DE ADIANTAMENTO" or "CONTA A PAGAR", and then deletes the link. I don't know what "Ixverencao" means. The comments and flows describe it as integrating an invoice with payables, so I'll rename to the domain term.

The cause is just naming. The word runs through business objects, repository properties and methods, DTO members and a user-facing string, so every layer has it. Other parts of the codebase are moving to the same vocabulary. The repository becomes IntegracaoDeNotaFiscalDeFornecedorRepository with ConsultaIntegracao and ExcluiIntegracao, and the payables manager uses Integracoes, ValorIntegrado and SaldoAIntegrar. This file has to follow, or it won't compile against them.

I could leave the old names in place as thin aliases that forward to new ones, to soften the change for callers. But that keeps the confusing term alive and doubles the surface. The codebase already renames the types and repository members outright, so a straight rename here is consistent. The one thing I'd pause on is the public service operation name. External clients call ExcluiIxverencaoDeNotaFiscalDeEntrada by name, so its service contract declaration probably needs the same rename. Any front-end callers need a check too. I'll treat that as part of the same effort and not keep a shim.

The logic must not move. In the deletion path, the advance is still only looked up when IdObjeto is greater than zero and the type is "BAIXA DE ADIANTAMENTO". For "CONTA A PAGAR", a missing title still throws, and a title with payments is still refused. The title is deleted only when every integration listed for it has the same IdNotaFiscal as the one being removed. The string literals for integration types stay as they are, since they are data values and not identifiers. The audit texts passed to TransacaoRealizadaService stay too: "NOTAS FISCAIS DE FORNECEDORES", "EXCLUSÃO DE CONTA A PAGAR", "CONTAS A PAGAR" and "EXCLUSÃO". Only the not-found message changes, to "Integração não encontrada!". In the fleet flow, events are still saved per order and sent to the integration service only after CommitTransaction.

Beyond this file, the repository interface and the aggregate repository need a look. So do the BO classes, the fleet event repository, the OS-fleet integration service and the entity mapping. The new repository reads e.TipoDeIntegracao from the mapped entity. I should confirm whether the underlying column name changes as well, or whether only the property is renamed over the same column. A mismatch there would fail at runtime, not at compile time.

A test should pin down a few things. Deleting a nonexistent integration returns the failure with the new message text. Deleting a "CONTA A PAGAR" integration removes the payable only when all its integrations belong to the same invoice, and rejects paid titles. Invoicing fleet orders still saves one event per order and passes all of them to the integration service. The project building cleanly is the main check that no stray old identifier is left.